Several village tests drive the game by calling button handlers directly: the shop's buy handler, the upgrade menu's upgrade handler, the farm seed cell's click handler. A direct call runs even when the button is greyed out, so these tests can buy an inn with no gold, or upgrade without materials, and never notice that a real player could not have tapped there. The tests should act the way a player does, through the actual buttons, and a disabled button should show up as a refused press rather than as a silent no-op or a false pass.

Today the helpers reach past the UI. `Buy` opens the market and then runs the shop cell's `OnBuyButtonClicked` by name. The shop test does the same for the inn with zero gold and relies on the handler doing nothing. The upgrade tests call `BelviriaUpgradeBuildingMenu.OnUpgradeBuilding`, and the farm test calls `OnItemClicked` on the wheat seed cell. Where the tests care whether a button can be used, they read `buyButton.interactable` or `upgradeBtn.interactable` off the live component. So what the tests do and what they check about the buttons are two separate things. A test can call a handler behind a disabled button and still pass.

The runner already has a `press` command. The other suites are moving to it for crafting, enhancing, the black market and gacha, with `swipe` for the board. It presses a named button on an object, and when the button is disabled it returns "not interactable". That lets one call both act and report. For example, `press <cell>.buyButton` on the inn with no gold should come back "not interactable", and nothing needs to be placed afterwards. I'd rather use that than keep calling handlers and add interactable asserts around each call. The press is the thing a player does, and it can't drift from the button's wiring.

For the farm limit I replace `Assert.False(farmCell.buyButton.interactable)` with a press that returns "not interactable". The "Owned" price text check stays. The separate `Assert.True` that the inn button is interactable can go. The very next step presses the inn's buy button with `Game.Ok` and placement, and the single-building and gold asserts afterwards show the inn was not placed. The same swap applies to the "no planks or ore yet" check on `upgradeBtn`, and to the later upgrade, where `press BelviriaUpgradeBuildingMenu.upgradeBtn` replaces the handler call.

The first upgrade test currently repeats the whole diamond path. It gives one plank short, buys the missing plank with 2 diamonds through the row's `OnDiamondClicked`, reloads the save and checks (2, 0). The second upgrade test already covers all of that word for word. I'll cut the duplicate and have the first test give the full materials through `GiveUpgradeMaterials`, though I still need to confirm that helper exists and gives enough plank and ore. Then it presses the upgrade button and keeps the gold (4800 - 400) and zero-plank asserts. With a real press, the test now depends on the button actually being enabled once materials are present. That is the point, and it is why the materials have to be complete.

For the farm seed, the wheat cell's action moves to its `buyButton`. I should check that `BelviriaFarmSeedCellView` exposes a field by that name the runner can resolve, otherwise the press will fail for the wrong reason. The gold assert (4950 - 10) stays as the proof that the purchase happened.

What the tests must pin down: a press on a disabled button returns exactly "not interactable" and changes no state. The zero-gold inn leaves `buildingSaveData` empty and gold at 0. The owned farm can't be bought again. The upgrade button refuses before materials and accepts after. Every enabled press still leads to the same gold, item and building counts as before, and `Game.NoErrors` stays clean.